The R-tree node class that holds a spatial index page has no way to be written to or read back from a binary stream. Today the index has to be rebuilt whenever a layer is loaded. Pages should round-trip through a BinaryWriter/BinaryReader so a stored index can be reloaded as it was.

The node keeps Parent, FullEntries, IsLeaf and a fixed Entries array of MaxEntries RTreeEntry values, each with a rectangle R and a Child index. There is nothing that turns this state into bytes. I'll add a pair of symmetric methods. The writer puts out Parent, IsLeaf and FullEntries, then for each used entry the four rectangle coordinates in Xmin, Ymin, Xmax, Ymax order followed by Child. The reader takes them back in exactly that order. Writing only the FullEntries used slots, not the whole array, keeps pages small. The count comes first so the reader knows how many entries follow.

The reader assigns to Entries[i].R and Entries[i].Child in place. That only sticks if RTreeEntry is a class, or if indexing an array of structs reaches the element itself, which I believe it does for arrays. Slots past FullEntries keep whatever they held before the load. A count larger than MaxEntries in corrupt data would overrun the array, so that is worth a look. A test should round-trip a leaf node and an inner node through a MemoryStream, including one with zero entries, and compare every field.